When a wipe result is shown more than once, the reward item backgrounds keep getting taller. Each refresh stacks more height onto the previous value, so reused items end up oversized. The background height should depend only on the current reward count. This applies to the per-wipe items and to the panel's aggregated "other rewards" box.

Right now `UpdateContent` in `WipeItem` does `backgroundSprite.height += Mathf.Max((column - 1), 0) * 100`. That is only correct the first time. The item is probably pooled or reused, and `UpdateContent` runs again on the same instance. Each call then adds to whatever height the last call left, so the sprite keeps growing. `WipeCopyDotaReward` has the same pattern with `otherBackgroundSprite`, using `(CeilToInt(count / MAX_COLUMN_NUM) - 1) * 100`.

My fix is to capture the sprite's height the first time through, while it is still the prefab value. I use a -1 sentinel field for that, and from then on I set the height to that baseline plus the extra rows. I could reset the height from a hardcoded constant, but that duplicates a layout value that belongs in the prefab. Capturing it at runtime avoids the duplication.

In the panel, an empty `allOtherReward` yields -1 rows. That shrinks the box below its base height, both before and after this change, so it needs a separate look. For tests, calling `UpdateContent` twice with the same rewards should give the same height. Going from many rewards to few should shrink the sprite back down.